Building the material-class type cache fails to compile against the Revit API. Framing-extension setup therefore can't run. The cache should still group the document's family symbols by structural material, split into beam and non-beam types, using calls the API actually provides.

InitMaterialClassTypes gets every FamilySymbol through doc.Elements.OfType and groups them by s.StructuralMaterialType. Document has no Elements collection. In the Revit API, StructuralMaterialType is exposed on Family, not on FamilySymbol, so neither call resolves. The same doc.Elements pattern turns up in several other places being fixed alongside this one, so this looks like a systematic misuse and not a one-off. The idiomatic replacement is a FilteredElementCollector with OfClass(typeof(FamilySymbol)) followed by Cast<FamilySymbol>(). OfClass filters natively, which is cheaper than iterating every element and casting. For the grouping key I read s.Family.StructuralMaterialType, which goes through the symbol's owning family.

The filter that checks for an "h" parameter against isBeamCache stays as it is, and so does the ToDictionary shape. Callers should see the same dictionary type.

Some open points. A symbol's Family could in principle be unusual for some system-ish types, but OfClass(FamilySymbol) should only return loadable family symbols, so I expect Family to be non-null. Families with no structural material type probably land under the Undefined key, which is fine.

A test should pin down that a beam cache only holds symbols that have "h", and that each symbol's key matches its family's material type.